The frame reader that walks the protected log file works, but its private state fields have unclear, meaningless names. That makes its hand-written enumerator hard to follow: which field is the stream, which is the reader, which holds the state code, and which hold the path, start offset, end bound, error list and callback. Anyone auditing how Dispose cleans up, or how frames are bounded, has to trace every use by hand. I want those fields to have descriptive names so the enumerator can be read and maintained. Behaviour must stay exactly the same.

FrameReader is a hand-written IEnumerable/IEnumerator over length-prefixed frames. MoveNext runs on an integer state. At 0 it opens the log with shared read, write and delete access. It moves to -3 once the stream exists, opens a UTF-8 BinaryReader, moves to -4, and seeks to the start offset. At 1 it returns to -4. While the position is below the end bound, it reads an 8-byte header: version must be 1, and length must be positive, no more than MaximumFrameBytes, and must fit before the bound. It then unprotects the payload. On failure it adds a message to the names list. On success it calls the optional callback with the frame's start and end positions, stores the record as current, and sets state 1. Dispose closes resources when the state is -4, -3 or 1, then nulls both handles and sets -2.

All of this depends on private fields called aykj, aykk, aykl, aykm, ayko, aykq, ayks, ayku, aykw and aykx. The state machine itself is sound. The problem is that a reader cannot tell which field is which without tracing every assignment. The pairing between state values and open resources is exactly where a careless edit would leak a handle, so it needs to be legible. I will rename them by role: stateCode, current, initialThreadId, logPath, startOffset, stopPosition, names, recordCallback, logStream and binaryReader.

The class invites a larger rewrite into a plain iterator method with yield return and using blocks. I am not doing that. Two details would be easy to lose. First, GetEnumerator reuses the instance only when the state is -2 and the caller is on the creating thread, and it copies LogPath, ByteCount, Names, Offset and RecordCallback into the reader at that moment. Second, state is raised after each open so that Dispose closes exactly what exists. A compiler-generated iterator would probably keep similar semantics, but not provably the same ones. Renaming alone carries no behavioural risk.

Some spots need care because a wrong name would compile but misbehave. stopPosition is compared against logStream.Position in three places: the loop condition, the header-room check, and the payload-fits check. ByteCount maps to stopPosition and Offset maps to startOffset, so those must not be swapped. CloseStream and CloseReader each set the state before disposing, and the end-of-data path nulls binaryReader and logStream after closing them. Dispose must null the same two handles. Both Current properties must return the same field.

The field declarations and any constructor or clone path that copies them, including the one used when GetEnumerator hands out a fresh reader, must be renamed consistently. If anything else in the project touches these fields directly, that still needs a look. Since the fields are private to the nested type, that is probably not the case. The public fields keep their names.

Tests should pin behaviour so the rename is provably neutral. For a frame at 92 with the end bound at 200, payload lengths 1 to 100 are accepted, and 101 is rejected with a message added to the names list. Fewer than 8 bytes left before the bound is reported as damaged. The callback receives the frame's start and the stream position after the payload. A second GetEnumerator call, or one from another thread, gets an independent reader. Disposing mid-enumeration releases the file so it can be deleted.